The third-person camera should snap its stored heading to 0 when the car faces roughly forward, within 20 degrees either side of zero. Today this only works for headings just above 0. A car turned slightly left reads as about 340 to 360 degrees and is never snapped, so the camera ends up slightly off-axis depending on the direction of the turn.

ThirdCamera stores the offset from the car and the car's eulerAngles. It then snaps the y heading in two places: values strictly between 160 and 200 become 180, and values between -20 and 20 become 0. Unity reports eulerAngles in the range 0 to 360, so y is never negative and the "> -20" half of the check is dead. A heading such as 345 falls through both branches. The comment also admits the asymmetry by saying "from 0 up to 20".

I'll run y through UserInfo.EulerangleToFloat before the near-zero comparison. I assume it wraps an angle into -180..180, and CurvyMyCar uses it that way for pitch, but I'll confirm how it handles 180 itself. That makes "within 20 of 0" symmetric. The 160–200 branch already works in the 0–360 range, so it stays as it is and keeps priority. The same check appears in both snapping spots in this class, and both need the fix. The bounds stay strict, so exactly ±20 is not snapped. A test should place the car at about 350 degrees and at 10 degrees and check that the stored heading becomes 0 both times. It should also check that 30 and 330 are left alone and that 170 still becomes 180.